On the final profit screen, the gross profit margin calculation breaks when the use tax equals the sale price. The margin divides by sale price minus use tax, and a zero base gives a bad value. When that base is zero, the margin should be left as it is.

After reader2 closes, the code recomputes txtGrossProfitMargin whenever txtSalePrice.Value is non-zero. It divides txtGrossProfit.Value by txtSalePrice.Value minus crUseTax.Value, times 100, formatted to two places. The guard only checks the sale price, not the divisor. So a sale where the use tax equals the sale price reaches a division by zero. Depending on the numeric type, that either throws or writes an infinity or NaN string into the field.

I am widening the condition so the block also requires txtSalePrice.Value - crUseTax.Value to be non-zero. That mirrors the divisor exactly. When the base is zero, the block is skipped and the margin keeps whatever the earlier branch set. For example, the Sale <= 0 branch sets "0", and I would probably still check what the other branch leaves in the field. I am keeping the existing sale-price check and updating the comment so it reflects the new condition. A test should cover three cases: sale 10000 with use tax 150 still gives 28.93; equal sale and use tax leaves the margin untouched; a zero sale is unchanged.